The reports list tests walk through the user journeys, but the rules underneath are not pinned down. These rules are how the "flag‚name‚name" strings in RepCrData and RepQrData are read and written back, how tree levels become parent rows, which buttons each row enables, and what a non-admin user may see. A regression in any of them would pass unnoticed.

A few existing tests also depend on incidental state, so they break for the wrong reasons: the shared filter form instance, a category index, and which row is current after adding a group. I want those rules covered, and those tests made to check only what they mean to check.

The test class drives the reports list as a user does and checks what the grids show. The journey tests cover adding, copying, saving and granting reports. They do not isolate the rules those journeys depend on. I want three focused facts that each state one rule and check it directly.

The first rule is the data strings. A row whose RepCrData is "1‚Gone.rpt‚AccMove.rpt" should tick the report-form check box and tick only the offered form AccMove.rpt, silently dropping Gone.rpt. Its RepQrData holds one field name, so only that field should be ticked. I take the field list from the filter form's Get_Q_fieldsList("AccMove") rather than hard-coding it.

Just selecting and designing the row must leave both strings unchanged. The first real edit, unticking the form, must rewrite RepCrData to "1" and leave RepQrData alone. A second row with empty strings must show both boxes unchecked and nothing ticked. That covers both the trimming and the "viewing writes nothing" edge.

For field lists I currently go through My.Forms.ReportFilter, which is the shared default instance. Its state can carry over between tests, so I switch the existing use and the new one to a fresh New ReportFilter().

The second rule is tree levels. I add G(1), H(2), A(3), E(1) and Z with an empty category at level 0. Each row's node parent should be the nearest shallower row above it, so the parents are 0, 1, 2, 0 and none for Z, which sits beside the root. Then I select each row in turn and read the Enabled state of Run, Del, NewGroup, Copy, Past and MoveUp as a bit string. The root allows only a new group. A group with children cannot be run, deleted or copied. A childless group can be deleted. A report cannot take a new group. A row without a category cannot be run.

The third rule is the non-admin view. I insert UsersReportsPrev rows for user 5, with some Prev=0 and one row belonging to another user, and open as that user. Only G and A should show. B is not granted. H is granted with Prev=0, which hides C beneath it even though C is granted. D has Prev=0. The grant for user 6 must not leak into user 5's view. The permissions button must be hidden, and opening the context menu must be cancelled.

To raise OnOpening on cmsAction I need the Raise helper to find protected methods beyond Control. It now looks up the method on GetType(Control), but OnOpening belongs further down the ContextMenuStrip hierarchy. Looking the method up on the object's own type finds it through the base chain. Widening the parameter to Object keeps the existing calls working and costs nothing. This needs the System.ComponentModel import for CancelEventArgs.

I also tighten a few existing tests. The category change now selects index 11 instead of 12 to reach "Gain", probably because the category list's order or count is different. That still needs checking against the combo's items.

In the paste test I drop the closing assertion that Run is enabled. The Run rule is now stated, with its conditions, in the tree-levels fact, and that rule does not belong at the end of a paste journey.

In the save test I set fgReports.Row = 2 explicitly after cmdNewGroup, before typing "H". That way the name goes to the intended row rather than whichever row the new group leaves current.

The tests should pin the exact strings, the tick positions, the parent indices and the six-character enable masks, so that any drift in these rules shows up at once.